The setter for the RS485 Extensions configuration string has an opaque name, `eie`, that says nothing about its purpose. That makes the element registration and the method itself hard to read and maintain. Give it a descriptive name that pairs clearly with its getter, with no change in behavior.

The RS485 Extensions configuration element is registered through an ElementConfig with GetConfigString as the getter and a method called `eie` as the setter. The setter passes the value to UpdateRs485Configuration and maps a true result to SetValueCode.Ok and anything false, including partial failure, to BadArgument. The logic is fine, but the name is unclear and breaks the getter/setter pairing that a reader would expect next to GetConfigString. Renaming it to SetConfigString makes the registration read naturally and matches the doc comment's description.

The only change is the rename of the private method and its single reference in the ElementConfig constructor call. Because the method is private, outside callers are unlikely, but I still need to check the rest of the class for other uses of `eie`, for example other element registrations, before renaming. A test should confirm that setting a valid string through the element still returns Ok and that a failing update still returns BadArgument.